The CRC written into a user program's .zld file uses a different algorithm from the one the comment file (CMTFile) uses. Generated files therefore carry a code CRC that the rest of the toolchain will not accept. The CRC should match CMTFile's calculation exactly, and a test should hold it in place.

Today `CalculateCRCccitt` computes the non-reflected CRC-16-CCITT: polynomial 0x1021, start value 0xFFFF, shifting high bit first. CMTFile.CalculateCRCccitt uses the reflected form: polynomial 0x8408, start value 0, low bit first. Both are called "CCITT", which probably explains the mix-up. I'm switching the routine to the reflected form rather than adding a second routine beside it, so only one CRC exists. A useful side effect is that an empty input gives 0, the same as the literal 0 used for a missing file.

The existing `UserProgramScenario` test only compares the uploaded bytes with what `MakeZld` produced, so a wrong CRC would pass on both sides. I'm changing the program text to the standard check string "123456789" and asserting that the code CRC at byte 32 equals 0x2189, the known check value for this reflected variant. The assertion reads that field as a little-endian ushort. I still need to confirm that `MakeZld` writes it in that order.